With a zone-properties template, removing a zone is silently ignored when it brings the count down to the template's minimum. For example, with MinimumZones 1, removing one of two zones is not recorded or flagged as a change. Only removals that drop below the minimum should be ignored.

OnAnnotationRemoved reads the collection's Count, and since it handles a removal that has already happened, that count is probably the number of zones left. It compares that count with the template's MinimumZones using equality. So with MinimumZones 1, the count after removing the second-to-last zone is 1, and the method returns early. That removal is then not passed to the base, not recorded and not marked as a change, even though it is a legitimate removal. Meanwhile, removing the last zone leaves 0, which does not match the equality test and goes through.

The guard should reject only the case where the remaining count falls below the minimum, so I am switching the comparison to less-than and rewording the comment to describe the count left after the removal. A null template still skips the guard as before. With MinimumZones 0, the early return can no longer trigger. A test should pin down two things with MinimumZones 1 and two zones. Removing one zone must reach the base and be recorded as a change. Removing the last zone must do nothing.